When an absence has an end date, its computed end returns only that date at midnight and ignores the end time. The end time should be applied to the end date too, not only to open absences, so multi-day absences end at the correct moment.

Right now the getter returns DateBis.Date directly whenever an end date is set, so UhrzeitBis is only honoured in the open-absence branch, where the start date DateVon gets the hours, minutes and seconds of UhrzeitBis added. A closed absence with an end time therefore ends at 00:00 of its last day, which probably cuts short any overlap or duration check that relies on this value. The comment even claims this is intended, but it is the flaw.

I want one path for both cases. I pick the base day as DateBis if it is present and DateVon otherwise. If both are null I keep returning new DateTime(). Then I build the day from year, month and day, so any time already on the date is dropped, and add UhrzeitBis only when it is non-null. An end date without an end time still yields midnight, the same as today. A test should check that a set DateBis plus UhrzeitBis gives that date at that time, and that both the open case and the null case are unchanged. Callers that expect midnight still need a look.